The AutoCAD command code still draws on namespaces it no longer needs, DalneNex.Connect.AutoCAD.Data and RenriRix.Backend.BelviLix. Some of the helpers it uses now belong in the shared BelviLix.AutoDesign.Common utilities. The imports should match where those helpers live now, so the command builds cleanly against the reorganised libraries.

This command file in DalneNex.Connect.AutoCAD.Commands imports DalneNex.Connect.AutoCAD.Data and RenriRix.Backend.BelviLix. After the shared helpers are reorganised, the command probably no longer resolves anything from those two, and it needs BelviLix.AutoDesign.Common.Utils instead. Sibling files go through the same cleanup: they drop unused BelviLix.Plugins.CAD namespaces, add BelviLix.AutoDesign.Common.Utils, and pin ACADUtils to DalneNex.Connect.AutoCAD.Utils with an alias. One of them, the product file, also pins XDataUtils that way.

Here I only swap the usings. The file already imports DalneNex.Connect.AutoCAD.Utils and BelviLix.Plugins.CAD.Utils, and now adds the common utils namespace. If a type named ACADUtils exists in more than one of these, the reference becomes ambiguous, and the siblings get around that with an alias. I still need to check whether this file uses ACADUtils unqualified. The check that matters is a clean compile with no ambiguous-reference errors, with the command behaving the same in AutoCAD.